Passing a bare "--" on the command line crashes the parser with an index error instead of reporting a bad switch. Also, when several short switches are grouped in one argument, each of them receives the following value, not just the last one. Both should behave sensibly.

For a long switch, the parser strips the "--" prefix and immediately reads the last character of longName to check for a trailing '+' or '-'. When the argument is exactly "--", longName is empty and that read fails with an index exception. The right outcome is the parser's own error, so I check for an empty name first and throw CommandLineException with "Unknown switch '{0}'.", passing the raw argument. A test should confirm that "--" alone produces that exception.

For short switches, the code probably walks the characters of sw with index k and calls AddSwitch once per character, always passing val. So in a grouped argument every flag is given the same value. Only the final character in the group should take it. I pass val only when k >= sw.Length - 1 and null otherwise. A test should check a grouped argument followed by a value: the earlier flags get no value and the last one gets it.